On the company-record transaction screen, the "next record" and "previous record" navigation does not work. Pressing next or previous never moves off the current company code; at best it stays put. Users need to step forward and backward through the companies in code order, landing on the nearest higher or lower code.

The two routines run cursors 6 and 7 with the current A25CMEmpCod. Each one loops over the rows while the fetched code equals the current code. It then sets RcdFound22 only if the row it stops on also equals the current code. That check can never pass once the loop has left the matching rows. Nothing ever copies the fetched code back into A25CMEmpCod either. So neither routine can move to another record, and the next/previous buttons look dead. I'm probably looking at the wrong comparison operators for these navigation helpers.

The fix is a directional comparison. For the forward routine on cursor 6, I skip rows while the fetched code is less than or equal to the current one. I accept the row when it is strictly greater, then assign T000O8_A25CMEmpCod[0] to A25CMEmpCod. For the backward routine on cursor 7, I do the mirror: skip while the code is greater than or equal, accept when it is strictly less, and assign from T000O9. The skip loop still handles any stray rows even if the cursor is already ordered. The assignment is what lets the caller reload the new record. Edge cases to cover: at the first or last company, status 101 leaves RcdFound22 unset and the code unchanged. Whether cursors 6 and 7 really sort ascending and descending still needs a look in their SQL definitions. A test should pin down that next from a middle code lands on the next higher code, previous lands on the next lower one, and both stop cleanly at the ends.